The callback wrappers for parameter entries, structured parameter entries, recorder channels and the view connection manager all fall back to a value when no native callback is registered. Today that fallback is spelled as a generic default expression. A reader has to work out what it means: false for the bool getters, null for the proxy-returning lookups. The fallback should say that value directly, so callers and reviewers can see at a glance that a missing native object gives false or null. Behaviour must stay exactly as it is. This is a readability cleanup across the generated wrappers.

In ParameterEntryProxyCallbackWrapper, each virtual method fetches a delegate from the callback table using Fn and Table<CIParameterEntryProxyCallback>(). Examples are m_pFnGetDataType, m_pFnGetEnumRange2 and m_pFnSearchParameter. If that delegate is null, the method returns early with default(bool) or default(ParameterEntryBaseProxy), or with default(ParameterEntryProxy). Otherwise it marshals the arguments, calls the delegate and converts the result. The early return matters because it is what callers get when there is no native object behind the wrapper.

The default(T) form is correct, but it hides the value. For bool it is false, and for a reference type such as ParameterEntryBaseProxy or ParameterEntryProxy it is null. A reader has to make that translation every time. That matters here, because the doc comment on the structured wrapper's SearchParameter already tells callers they must handle null. Writing false and null directly makes the contract visible in the code itself.

I am replacing each default(bool) with false, and each default(ParameterEntryBaseProxy) or default(ParameterEntryProxy) with null. This covers GetDataType, GetAccessType, both GetSpinnerMode overloads, GetDefaultValueFormat, GetValue, the four GetEnumRange overloads, GetStructDataType, the four GetStructEnumRange overloads, GetDefaultStructValueFormat and both SearchParameter overloads. The code suggests a different route: collapse these methods into the ?.Invoke(Self) ?? 0 pattern that GetNumberOfSubParameters uses. That does not fit most of them, because they pin buffers, convert enums through int locals or copy ref arguments back. Those steps have to run around the call, not be folded into one expression. Keeping the explicit null check and changing only the literal leaves the structure alone and keeps the change small.

On edge cases, the semantics do not change at all, because default(bool) is false and default of a class type is null. The ref parameters are not touched on the null path: dataType, accessType, valueFormat, value and enumRange keep what the caller passed in. Pin is never reached on that path either. I should make sure none of the replaced return types is a struct. That would make null fail to compile, and the compiler would catch it. The types here are bool and the two proxy classes.

The same pattern appears in StructuredParameterEntryProxyCallbackWrapper, DataRecorderChannelVariableProxyCallbackWrapper, RecorderChannelProxyCallbackWrapper and ParameterViewConnectionManagerProxyCallbackWrapper. They should be changed the same way so the wrappers stay consistent. In ConnectParameter, the out parameter is already set to null before the check, so only the return literal changes. The structured wrapper's comments currently describe a "virtual default" and "by default". Those should be reworded to describe what happens without a native object. Other wrapper files probably share the pattern and still need a search for default(.

For tests, I would build a wrapper whose callback table has null entries. Each bool method should return false and leave its ref argument unchanged, for example a preset DataType. Each SearchParameter overload and CreateParameter should return null. A second check with a registered callback should confirm the normal path still returns the callback's result.